In the database setup/upgrade dialog, the wizard cannot recover when a database error occurs. If the check for an existing Mapping Store schema fails, or if the upgrade fails in the background, the exception escapes and the dialog is left half-finished. The user should instead see the error message in the results grid, and should be able to go back and try again.

The schema check calls IsDbEmpty synchronously on the UI thread. The comment says it shows its own message and then rethrows a DbException. Nothing at the call site catches that exception, so it propagates out of the handler. The results row keeps showing "..." and the progress bar keeps running. I plan to wrap only the IsDbEmpty call in a try/catch for DbException and store the result in a local. On failure the handler puts ex.Message into column 1 of the current counter row, makes backButton visible, stops the progress bar, selects nextControl and returns. I prefer this over a wide try around the whole branch, because a wide try would also catch errors raised inside initdb2 and the other branches.

upgradeWorker_RunWorkerCompleted casts e.Result to IActionResult without checking e.Error. When DoWork throws, reading e.Result raises again, wrapping the real cause in a TargetInvocationException. I will check e.Error first. On error the handler writes the message into the last row, logs it with LogHelper.Write, shows Back, stops the progress bar and returns. Tests should check that a failing connection leaves the error text in the grid and that Back is enabled in both paths.